Building the per-parameter low/medium/high response values fails with a null reference whenever a varying parameter has no matching P10 or P90 task. Such parameters should just be left out of the results, so the rest of the calculation can still produce values.

Inside the loop over VaryingParameters, each ModelTaskValue takes Medium from Tasks[0] and Low/High from FindMatchingTask(i, ProxyDirection.P10) and FindMatchingTask(i, ProxyDirection.P90). The existing comment admits the flaw: when no task moves only parameter i in that direction, FindMatchingTask returns null and the chained .Result.Values[responseIndex] dereference throws, aborting the whole build for every response.

I'll look up both tasks first and, if either is null, continue before the value is added to modelTaskValues. I prefer skipping over filling in Medium or a default, because an invented Low or High would show up as a false sensitivity. A parameter that has only one side is skipped as well, since a one-sided entry can't be compared. A test should give one parameter no P10 task and another no P90 task, then check that neither gets an entry, that fully covered parameters still do, and that nothing throws. Callers that expect one entry per varying parameter, for example by indexing with i, probably still need a look.